When a day has no ticket quota (zero tickets required), the debrief still treats the quota as met and even doubled. The player gets the money bonus and the police quota bonus for doing nothing. A day without a quota should pay only the normal paycheck and leave the police stat untouched by quota rules.

In UpdateMoney, the quota checks compare Globals.TicketsIssued against Globals.TicketsRequired and against twice that value. When TicketsRequired is zero, both comparisons are trivially true, even with no tickets issued. So the Doubling branch adds Paycheck times MoneyBonus to Globals.Money, and the Quota Reached branch adds TicketQuotaPoliceBonus to Globals.Police. Zero is really the absence of a quota, not a quota that is easy to beat. I could patch each comparison on its own, but that spreads the same special case across three branches. Wrapping the whole quota block in a single check that TicketsRequired is greater than zero states the intent once. It also treats any non-positive value as "no quota". The "did the player report" logic further down stays outside this guard, so it still runs as before.

The test should finish a day with a zero quota and assert that Money rises by the pay alone and Police stays unchanged. The existing quota-met and quota-missed cases should keep their current expectations.